Two rule classes each keep a private copy of the same check: whether any other live row of the table still holds null in a given column before AllowDBNull is turned off. Fold the two copies into one shared check that works for any row and column, so the logic lives in one place.

At present the document rules keep OtherRowHasNullContent, which checks ColDocContent. The image rules keep OtherRowHasNullImage, which checks ColImageFull. Both walk rw.Table.Rows and skip the row itself and rows marked Deleted. They return true when Convert.IsDBNull finds a null in that one column. Each is called from an else-if that switches AllowDBNull off on the shared column only when no other row still holds null there. The loop is the same in both, so the two copies can drift apart.

I want to add one public static OtherRowHasNull(DataRow rw, DataColumn c) to the shared rules helpers, next to SetColInsert. Passing the column covers both callers, so there is no need for a helper per table. Each caller then passes rw and its own column, and the private copies go away. A test should show three things: a row that holds null itself is not counted, deleted rows are skipped, and any other row with null returns true.